In the charter window, right-clicking the charter list does nothing, so users have no way from the list to act on a charter, such as adding one or editing the selected one. The rows are also drawn with nothing extra, which makes them hard to count or refer to. Right-clicking should offer the charter actions, and each row should be easier to tell apart.

Today `dgvCharterTemp` is set up with its header style, its columns, `FullRowSelect` and a fixed size. It has no `ContextMenuStrip` and no `RowPostPaint` handler, so a right-click on it does nothing. Charter entry is meant to go through the new add/edit form, which takes `isAddOrEdit` and keys edits on the charter number. The list is the natural place to start that. So I am assigning `contextMenuStrip1` to the grid itself rather than to the form, which keeps the menu to where the rows are. I am also hooking `RowPostPaint` to `dgvCharterTemp_RowPostPaint`, probably to draw a row number in the row header.

Both hooks depend on code outside `InitializeComponent`. `contextMenuStrip1` has to be declared and created before this assignment runs, or the grid ends up with no menu. The menu items' click handlers also need a look. `dgvCharterTemp_RowPostPaint` has to exist in the code-behind, or the form will not build. A DataGridView does not move the selection on a right-click, so an edit command could act on the wrong row; I should check whether the mouse-down should select the row under the cursor. A test should confirm four things: the menu appears on the grid, each row gets its mark, an edit opens with the charter number read-only, and an add still leaves the charter unsettled.